Card move sounds always play the same single clip, so dealing or moving several cards sounds mechanical and repetitive. Each card move sound, including the staggered follow-ups in a burst, should pick from the set of configured move sounds so that bursts sound varied.

Right now PlayCardMoveSfx reads cardMoveSfx.clip for the first sound. The coroutine that staggers the rest with WaitForSecondsRealtime calls PlayOneShot(cardMoveSfx.clip) for each queued sound. So every card in a burst plays the identical clip. The sound-settings type apparently carries an array, sound, that holds several variants. I'll add a small expression-bodied property, MoveClip, that returns cardMoveSfx.sound[Random.Range(0, length)]. Both sites will use it, and each access rolls a fresh pick. I prefer a property over picking once at the start of PlayCardMoveSfx, because a single pick would still make the whole burst sound the same.

The integer Random.Range excludes its upper bound, so the index stays in range. An empty array would throw, though. I should check that every cardMoveSfx asset has at least one entry, and that nothing else still relies on .clip. Random.Range here probably resolves to UnityEngine.Random, but I should check that System isn't also imported, since that would make the name ambiguous. Tests can't easily pin the randomness itself. I'd check that the chosen clip always comes from the array and that the queue cap logic is unchanged.